When a player starts a fight, such as a guild scene layer, the tower, the endless trial, the world boss or a VIP scene, the combat scene should show that player's own unit: their society name, their level and their name. The player who fights should also be the one recorded as clearing a guild scene layer. Today the tests only wait for dialogs and never check whose unit appears in the fight, so fights played under the wrong identity go unnoticed. Guild matches should also show the opponent's top-side member.

The guild tests currently open a guild, press BattleBtn on the scene panel, check that the jump dialog reads "Guild Scene" and that "Sociaty.fight" reaches the server. The combat tests do the same and wait for a win, fail or item dialog, or for the reward log. None of them look at the float bar that names the fighting unit, so a fight that loads someone else's hero, or a default one, would still pass. The abattoir match test checks only the bottom grid member ("Kestrel") and skips the top side.

I want a vice leader test, ViceLeaderClearsTheSceneLayerAsHerself. It opens the guild as "vice", goes to Btn_Dup and fights. While the "Guild Vault" map is up, it reads the NameText of unit p_91011 and expects "<color=#E30BFD>Iron Wolves</color>\n33级 Mira". It then waits for the title to read "Guild Scene - Layer 3", presses LeftBtn and checks that PassNameText reads "Mira". The bar is read through CombatTests.BarIn, which samples the name bar while the matching map shows and keeps going until the test's own done condition holds. This way the bar is caught in the middle of the fight, not after it, since the HUD is probably gone by the time any dialog appears.

Other tests change as well. The single-player combat tests move to the "rookie" session, where Ash is p_91007 at level 32 with an empty society tag. Because that account starts with different amounts, the diamond total becomes 2480 and the coin total 3200800. In the abattoir test I also assert that the top grid shows "Warden". Whatever makes these values come out is outside this test file and needs checking there.